When a field fails validation twice in quick succession, it ends up stuck in the error red. This happens because the second highlight starts while the first is still active. After the highlight times out, every field should return to its real background colour, however often it was refused.

The highlight coroutine saves bg.color in a local when it starts, sets errorFieldColor, waits errorHighlightDuration, and then restores the saved value. Suppose a second refusal starts another coroutine while the first is still waiting. That second coroutine saves the red as its "original". The first one restores the true colour, and then the second one paints the red back and leaves it there. Stopping the previous coroutine would need references to it that this class probably doesn't keep. So I'll keep static per-Image state. The first highlight records the original colour only if none is stored yet. A counter tracks how many highlights are still running. Only the last one to finish restores the colour and clears both entries, so nothing builds up in the dictionaries.

One edge case: two overlapping highlights mean two overlapping waits, so the field stays red until the later one ends. The test should refuse the same field twice, wait past both durations, and assert that the Image colour equals the colour captured before the first refusal.